The PDF helper class leaks document handles from the PDF library. Several operations create a document and never release it: reading outline sections, setting document info, setting security, rewriting the outline, merging, and extracting pages. Some also skip cleanup when they return early or throw. In long sessions these handles pile up. SetSecurity also writes the file and copies it over the original even when an earlier step has failed. Separately, the page count reports 0 for PDFs that are encrypted but open with an empty password. Every handle should be released on every path, and such files should report their real page count.

Each public operation here gets a handle from CreatePdf, works on it through XCPro35_Defs, and for the most part just returns. The page-count path frees its temporary handle, and its comment says so. SetInfo, the sections reader, SetSecurity, the outline rewrite, the merge and the page extraction all leave handles allocated. The sections reader returns 1 early when rootBookMark is 0 and never touches pdfHandle. The extraction method does call iPXCp_Delete on pdfFile, but only on the success path, and it never frees newPdfFile. I am taking it that the library keeps these handles until iPXCp_Delete is called, which would explain the buildup.

For methods that can throw midway (SetInfo, the merge loop, extraction), I'll wrap the existing body in try/finally and delete the handle in the finally block. I'd rather do that than add delete calls before each throw, because there are many throw sites and a future one would be easy to miss. The sections reader has no such structure, so there I'll delete before the early return and add a guarded delete, checking pdfHandle != 0, before the final return. That covers the case where the handle was never created. In the outline rewrite I'll release pdfFileClone in a finally around SavePDF on the success branch. I still need to check what the else branch does with the clone and whether it already frees it.

SetSecurity needs more care. Its finally block currently holds the temp-file write, File.Copy and File.Delete. So if anything in the try throws, the half-configured document is still written out and copied over the user's file. I'll move that write-and-copy block into the try so it runs only on success, and the finally will just release pdfDocument. This changes behaviour on failure: the original file is left alone, which is what a caller would expect.

In extraction, pdfFile is deleted explicitly, and a non-zero result becomes an exception. To keep that error report without deleting twice, I'll set pdfFile to 0 right after the explicit call, and the finally will delete it only if it is still non-zero. newPdfFile is always deleted in the finally. I'm ignoring return codes inside the finally blocks on purpose, because throwing from cleanup would hide the original exception.

For the page count, iPXCp_ReadDocumentW returns -2112936019 for documents that need a password. Today that falls into the "not 0" branch and gives 0 pages. When I see that code, I'll try CheckPdfPassword with an empty string on the handle. If it succeeds, I'll call iPXCp_FinishReadDocument and use its result as hr, so the existing counting code runs unchanged. That relies on a CheckPdfPassword overload taking an int handle. Only the path-based one is visible next to this code, so I need to confirm the handle overload exists and leaves the handle ready for FinishReadDocument.

Tests should check three things. First, a PDF that opens with an empty password returns its real page count, and one that needs a real password still returns 0. Second, SetSecurity that fails partway leaves the original file byte-for-byte unchanged. Third, running each operation repeatedly, including the rootBookMark == 0 path and failing extractions, does not grow the count of live library handles, if the library lets us observe that count.